The rule editor screen's code is inconsistent with the rest of the UI code. It spells out System.Action in full where the short form is enough, and it names a plain rule object regolafnz even though the fnz suffix marks functions. Tidy the naming so the screens read uniformly, with no change in behaviour.

In the rule editor, the redraw delegate ridisegnacorpofnz is declared as System.Action, given an empty body, and then reassigned so that it can refer to itself. The save path builds a Regola into a local called regolafnz and passes it to archivio.Salvaregolafnz. The fnz suffix is used on functions such as Salvaregolafnz and Indietrofnz, so putting it on a data object is misleading. The same cleanup is happening in the Guida and Chiavi screens, where fully qualified System.Windows.Forms and System names are being shortened.

I am dropping the System prefix from Action, which probably resolves through an existing using or a global using; I should check that. I am also renaming the local to regola. Both edits are local, so behaviour stays the same. The object initializer, with Id = regolaesistente?.Id ?? 0L and the rest, is untouched. Saving still happens before Navigazione.Indietrofnz. No test covers naming; a build plus a save-and-return smoke check are enough.